The public file-manager method that registers a downloaded file with the intra service is named CreateFile4DownloadedContenTask, with "Content" misspelled. That misspelling spreads into every caller and into the doc comments. It makes the method harder to find and looks careless in a public API. The method should be correctly named CreateFile4DownloadedContentTask everywhere it is declared, called or mentioned, with no change in behaviour.

The file manager exposes CreateFile4DownloadedContenTask. It is async, checks its arguments and throws on bad ones. It registers an empty file with the intra service and returns a CommModuleFileInfo, while logging intra-service failures. One method in this class calls it internally with the "recData" paths. The summary comment on another method also names it, to warn that passing an empty string causes an ArgumentNullException. Because the method is public, callers elsewhere in the solution bind to the misspelled name. The UBS OFX Version15 and Version211 session types are two such callers.

I'm doing a straight rename, not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same thing and keep the typo alive. Every caller is in this solution, so I can update them all at once. The signature and body stay the same, so behaviour does not change. I still need to update the XML doc reference, the internal call and both job callers. I should also search for any other callers, reflection strings or mocks that use the old name, because a string match would not fail at compile time. A clean build of the whole solution is the main check. Existing tests that exercise the method only need to compile and pass under the new name.